The device-configuration matching in Config stores Screen.width in a variable named height and Screen.height in one named width. The logic works, but the swapped names make the orientation check hard to read and easy to break. Please make the names match the values they hold, with no change in behaviour.

Today the block assigns Screen.width to height and Screen.height to width. It then compares height against width. If the screen is wider than it is tall, the actual width must equal the third field and the actual height the fourth. Otherwise the comparison is mirrored. The result is correct: the third field must be the larger dimension and the fourth the smaller, as the comment says, so a 1536 × 2048 screen matches a line holding 2048 then 1536 in either orientation. But anyone reading the code sees "height" being compared to the width field. That invites a "fix" that would actually break matching.

I will rename the two locals to screenWidth and screenHeight and carry the names through both branches, keeping every comparison exactly as it is. I will not reorder the fields or rewrite the condition. This is a readability change only, and the existing comment already describes the matching correctly, except its last line: && skips the second int.Parse when the first comparison fails. When the sides are equal, the else branch still works because both sides compare the same value. A test should pin that a single config line matches in both portrait and landscape, that a square screen behaves as before, and that a non-integer in the first compared field still makes int.Parse throw.